On Mono, the settings screen loses whatever the user types: moving from one box to the next in the settings group brings back the saved name and folder, wiping unsaved edits. Values should reload only when the user comes into the Settings tab from outside, so edits survive until saved.

GroupBox1_Enter reloads txtSName and txtSFolder from My.Settings. It is wired to GroupBox1.Enter so that typed-but-unsaved text is replaced only when focus arrives from outside the group. On Mono, though, the group's own Enter fires at every focus move between its boxes. So typing a name and then clicking Button1 to pick a folder resets the name before cmdSaveS is ever pressed. I keep the handler body and its name and hook it to TabPage3.Enter instead. The Settings tab holds only this group, so entering the tab means the same thing as entering the group from outside, and moves between the boxes stay inside the tab. The comment needs to explain why it follows the tab and not the group.

The test that walks through first-start settings has to move focus the way a person's clicks would: type into txtSName, then focus Button1, cb_CHUPDSTRT and cmdSaveS in turn. That lets it pin down that the typed name survives until it is saved. The test helper should probably run the user's steps once the form has loaded and pass any failure back to the test, and the scripted person should press a message box's last button when none was expected, so a test does not hang on an unexpected box.